The dealer-partner picking step, which searches partners in the dealer dialog and loads Shop Bratislava, is copied word for word into both the offer tests and the order generator tests. Keep one shared definition so the two tests cannot drift apart.

Right now the commission-partners order test in OrderGeneratorTests passes OfferTests.Dialogs an inline lambda. That lambda casts the form to FormDealer and returns False if the cast fails. Otherwise it types "praha" and then "brat" into TextBoxHledejPartnera, selects row 1 of DG_ZAKAZNICI_KOMPLET_AKTIVNI, clicks ButtonVybrat and returns True. DealerModeLoadsForThePickedPartner in OfferTests carries the same body. If the dealer form or its test data changes, both copies have to be fixed by hand.

I'll move the body into a Friend Shared function on OfferTests that takes a Form and returns Boolean. Both tests then pass it to Dialogs through AddressOf. Friend is enough, since the caller lives in the same test assembly. The behaviour has to stay exactly as it is, including the two-step search text and the fixed row index. The order test still relies on Shop Bratislava being the partner picked, so running both tests unchanged is the check that the shared handler behaves like the old lambdas.